The generated list helpers name variant kinds inconsistently across files. This one uses VariantArg.Kinds.External_List, Sq_ExactPyList and Sq_AnyPySequence, while others use VariantKind.CommonObject, VariantArg.TypeKind or VariantArgKind. The FootnoteLink list conversion should check the variant kind using the same names as every other list helper, so the wrappers agree and stay easy to maintain.

ToProtoList for the FootnoteLink list looks at the kind of the incoming VariantArg. An external .NET list is returned as is through GenericMarshaler.ToObjInstance. An exact Python list goes to HlpList_0676292D.CreateListFromPyList. Any other Python sequence goes to CreateListFromPySequence. Every other kind throws NotSupportedException. The only problem is that it compares against VariantArg.Kinds members, while sibling helpers each use a different spelling for the same three cases. The shared convention is VariantKind with Obj, List and Sequence, so I switch to those and keep the three branches, their order and the throw exactly as they are.

The other list helper files need the same change, including their in-place add and slice paths that test for the Obj kind. I still need to check that VariantKind.Obj, List and Sequence map to the values the native side sends, because a mismatch would send lists down the wrong branch. A test should pass in a .NET list, a Python list, a tuple, and an unsupported value. The .NET list should come back as the same instance, the list and tuple should each produce a new list, and the unsupported value should throw.